In read-only mode, the preferences dialog builds the defaults file name from the tool's short name plus ".XML". For a tool whose global preferences file is named differently, it opens the wrong file or none. It should open the tool's actual preferences file in the default folder, as edit mode does.

In `Preferences`, the read-only branch sets `_ToolOptions.GlobalFileName` by joining `Tools.DefaultGlobalPreferencesPath` with `ToolShortName + ".XML"`. That assumes every tool's global preferences file follows this naming. The tool list already knows each tool's real file as `ToolGlobalPrefsFile`, and the tests use that name to copy the default file. So the short-name convention can point at a file that does not exist, or at the wrong file, for any tool that breaks it. The tolerance table is probably such a case, since it now keeps its settings in ClsTab.xml as a ProgramOptions file that the licence manager edits. I will use the tool entry's `ToolGlobalPrefsFile`, which I can probably reach through the surrounding With block, instead of rebuilding the name. I will also fix the comment's example casing.

The edit-mode branch, which points `PrivatePath` at `GlobalPreferencesPath`, stays as it is. A test should open the dialog for a tool whose file name is not its short name plus ".XML". For the tolerance table, it should check that preferences saved through the dialog in the global folder are the ones the tool reads back.